The linked-student page for a household parent/contact is meant to close when the contact is already linked to every available student. Today it tries to close itself from the constructor, before it has appeared. This misbehaves or crashes instead of dismissing cleanly. Saving with no student selected in the picker also throws. The page should close reliably when there is nothing left to link, and saving without a selection should not crash.

In the constructor of HouseholdParentContctLinkedStudent, when the count of students matches the count of ParentPortalDataUpdateHouseholdParentLinkedStudents for the contact with that PeopleId, the code calls Navigation.PopModalAsync() without awaiting it. At that point the page has not been pushed yet, so popping a modal is unreliable. It probably either pops nothing or pops whatever modal is on top. The fix I prefer is to record the decision in a bool field and act on it at the start of OnAppearing. OnAppearing is already async, so there I can await PopModalAsync and return before the loading dialog and the relationship lookup start. That means no spinner is left showing and no service call runs for a page that is closing. Making the constructor async-friendly or moving the check to the caller would touch more than this file.

Separately, the save path casts StudentListPicker.SelectedItem to LookUpData and converts its Id and Code. With nothing selected this throws a null reference. I'll guard both assignments so StudentId and PID_ID are only set when a selection exists, and HideLoading still runs either way. Whether a save without a student should go on at all still needs a look, because downstream validation may rely on StudentId. Tests should check two things: a fully linked contact closes the page on appearing without calling the lookup, and saving with no selection does not throw.